When a stock adjustment commits but the audit logging that follows throws, the catch block still tries to roll back the finished transaction and rethrows, so callers see a failure for a change that stands. A committed stock change should be reported as a success even when audit logging fails.

The adjustment method opens a transaction, saves the stock change, and commits before writing the audit entry, as the comments say, so an audit failure cannot undo the stock. But the whole body, logging included, sits inside one try. If logging throws after CommitAsync, the catch block runs RollbackAsync on a transaction that is already committed and then rethrows. That rollback call probably throws on its own, hiding the original error. Either way the caller is told the operation failed when the stock has changed. Two paths commit: the variant branch and the main path near the end.

I'll keep a local committed flag, set it straight after each CommitAsync, and return early from the catch when it is set. Moving the logging out of the try would be cleaner, but the variant path commits and logs deep inside its own branch, so a flag is less disruptive. Audit failures after commit are then swallowed silently. Tests should make the audit call throw after commit on both paths and check that the stock changed and no exception comes out. They should also check that a failure before commit still rolls back and rethrows.